The returnee-barrier verdict named "Ready" reads as if the round is already good to go. What it actually means is that the server may go ahead and try to start the round. Rename that verdict to say "proceed" everywhere, so the barrier loop in the match bootstrap reads correctly and does not confuse maintainers.

In the server's pre-round loop, each pass calls `runtime.ServerResolveReturneeBarrier(epoch)`. When the verdict is the ready value, it tries `runtime.ServerBeginRound(epoch)`. If that fails, it checks `ServerConnectedBarrierMoved(epoch)`, and if true it logs a warning and stays in the same-epoch barrier rather than failing closed. The name suggests a settled state. In fact the verdict only permits an attempt, because a returnee can still arrive between ACK collection and the authoritative start, and the existing comment says as much. `Proceed` describes that: it is permission to try.

This is a rename only. The loop's control flow and the moved-barrier fallback stay as they are. The enum `OnlineReturneeBarrierVerdict` and the runtime code that produces this verdict, which live elsewhere, need the same rename. Any other switch statements or tests that mention the old member probably need updating too. The build catching every leftover reference is the main check. Existing barrier tests should pass unchanged.